Several Watch Configuration pages crash or behave wrongly on ordinary input. On the drive settings page, changing a size unit while its size box is empty throws. A fractional size is refused only after the saved drive row has been deleted, so the row is lost. Chart Options throws on an empty date number or missing dates, even for a range type that does not use them. The escalation rules page throws on Edit or Delete when the grid is empty. It lists "Send Email Alert" for switched-off email that still has addresses. It also adds and edits rules under the wrong alarm type. All of these should behave sensibly and be covered by tests.

On the drive page, each unit handler (totalUOM_SelectedIndexChanged and the free and available ones) begins with Convert.ToUInt64 on the box text. An empty box makes that throw. Treating empty as 0 lets the conversion run, and the box then comes back as "0". That matches what a user who never typed a size would expect. btnOK_Click has a worse problem. It runs the DELETE on WatchDrive first and only converts the sizes afterwards, so "1.5" kills the request after the old row is gone. I will check that each non-empty size parses as a whole number before the DELETE, and stop with "Sizes must be whole numbers." otherwise. I could wrap the later conversions in a try instead, but that still leaves the delete done. Validating up front is the only order that keeps the saved row. While here, the WatchItem update builds its SQL by concatenation and then calls string.Format with no arguments. That throws if the text holds a brace, so I will pass the letter and id as real format arguments.

Chart Options converts DateNumber.Text with Convert.ToInt32 and reads SelectedDate.Value on both date pickers every time. An empty number or an unpicked date throws even when the chosen range ignores them. The number should be required only for DateRangeLast, and both dates only for DateRangeSpecific. Otherwise a bad or empty value keeps whatever default SettingsChart already holds, which I will use through TryParse and GetValueOrDefault. Each refusal sets Master.ErrorMessageText and returns before anything is saved.

On the escalation rules page, btnEdit_Click and btnDelete_Click index SelectedItems[0] with no check, so an empty grid throws. Returning early when nothing is selected keeps the page. The actions column adds "Send Email Alert" when AlertEmailActive is true or AlertEmailAddresses is non-empty. That is wrong for a rule whose email is switched off but still has addresses, so only the active flag should count. Both the New and Edit redirects also hard-code alarmType=1 in the query string instead of passing m_nAlarmType. A rule added or edited from the type 0 view probably lands under the other type. Passing the field through fixes both.

The report manager page also has small fixes. A non-numeric WatchItemId should fall to the existing zero check rather than throw, and the reader should be closed once read. The tests in this file do not touch that page.

The tests should pin each behaviour. For the drive page: post back each unit list with an empty size and expect 200 and a field of "0". Save a total of 10, reopen the page, submit 1.5, and expect the message with the stored Total still at 10 << 10. For Chart Options: "many" under DateRangeLast and empty dates under DateRangeSpecific each give their message, and no SettingsChart row exists. Empty inputs under DateRangeTimePeriod then save a row with DateRangeType 0 and DateNumber 1 and go on to Manager.aspx.

For the rules page: a type 0 rule with email off and an address shows an empty actions cell, and Edit and Delete on an empty grid keep "Escalation Rules" on screen. With one rule of each type, editing the selected rule and adding a new one should leave two type 0 rows with AlarmAmt 3 and 4. The view should still read "Consecutive Failures". The Rule helper's argument order probably means type, amount, interval and unit. I need to confirm that before trusting the expected counts.